The connector's plug-in endpoint registration passes the sign-in setting under a name that suggests it turns authentication on or off. It actually decides whether plug-in changes need authorization. The connector should state that intent and keep building against the shared plug-in mapping, like the Bridge does.

Today ConnectorEndpoints reads the sign-in setting once into authEnabled and hands it to every mapping call except MapConnectorLogStream. For MapSelravoPlugins it passes it as the named argument authEnabled. The shared plug-in mapping is also used by the Bridge, which calls it with gateMutations: authEnabled. So the shared extension's parameter is being renamed to say what it is for: probably gating the mutating plug-in routes, not switching sign-in as a whole. A named argument under the old name would stop compiling, so this call site has to follow. I keep the value as authEnabled so the behaviour stays tied to whether sign-in is on, exactly as before.

I also bring in Selravo.Core.UI.Contracts here. Probably a contract type this file relies on now lives in that namespace; I still need to confirm which one. The other mappings in this file keep their current arguments. A test should check two things. With sign-in on, plug-in mutations still require authorization. With sign-in off, they stay open.